When the store checks the Google Play sign-in, a player who is not signed in is asked to sign in. Because the store repeats this check, the player can be prompted over and over. The check should only note whether the player is signed in and should never prompt on its own.

Today `CheckGoogleplayLoggIn` calls `GooglePlayServices.instance.LogIn()` whenever `Social.localUser.authenticated` is false. The class comment describes it as something the store's free tab asks for. In practice the store calls it every frame. So for a player who is not signed in, every frame starts another sign-in attempt, and the prompt can keep coming back. Keeping a "prompted once" guard here would still start a sign-in the player never asked for. I'd rather make the check passive: it copies `Social.localUser.authenticated` into a sign-in flag on `GooglePlayServices.instance`, and the actual `LogIn` happens only where the player asks for it.

The check now reaches `GooglePlayServices.instance` on every call, not just when the player is signed out. I still need to confirm that the instance exists whenever the store polls. I also need to check that whatever used to depend on the free tab's implicit `LogIn` has its own entry point, probably a sign-in button. A test should pin two things: opening the free tab while signed out starts no sign-in, and the flag follows the authenticated state.